When a context-free grammar cannot finish a word, word generation goes wrong. A grammar like "S>aS" has no way to stop, and a nonterminal with no productions, such as B in "S>AB, A>a", breaks the draw for a production. Today these end in a stack overflow or an unclear out-of-range failure. Generation should instead fail with a clear Polish message that the user can see. The message should name the symbol that has no productions, or say the derivation is too long or never ends.

GenerateGrammar in the context-free engine calls itself recursively. Each time, it takes the first nonterminal in the result, collects the IDs of productions whose left side matches it, and picks one with random.Next(0, productionsList.Count()). If the list is empty, random.Next(0, 0) returns 0, and indexing productionsList[0] throws an out-of-range exception that tells the user nothing. If the grammar never reaches a word with only terminals, as with S>aS, the recursion never stops and the process dies of a stack overflow. A stack overflow cannot be caught, so the UI's error context never gets a chance to show anything.

I give the method a step counter that starts at 0 and goes up by one on each recursive call. Once it reaches a fixed limit of 1000, I throw "Wyprowadzenie słowa jest zbyt długie lub się nie kończy". Working out ahead of time whether a grammar can terminate would mean analysing which nonterminals are productive. That is heavier, and it would still leave very long derivations able to blow the stack. A cap on depth covers both cases. The cost is that a real but very long derivation is also rejected. Before the draw, I check for an empty production list and throw "Brak produkcji dla symbolu X" with the symbol's description. The regular-grammar engine gets the same limit and message so the two behave alike.

Tests should feed "S>AB" with "A>a" and expect the missing-production message for B. They should also feed "S>aS" and expect the too-long message. Both should come from CalculateGrammar(1) as a plain Exception.